When the server test runs against Outlook webmail, whoever calls the test-run method reads TestResult before it is set, because the method comes back while the Outlook token is still being fetched. Callers need to be able to wait until the token fetch and the test dialog are finished, so that TestResult is reliable.

ExecuteTest currently calls ExecuteTestPrivate, which is declared async void. Control returns to ExecuteTest at the first await inside it, and the existing comment already admits this. In the Outlook branch (_webMail equal to EmailFTP.WebMailType.Outlook), that await is probably the token fetch, so ExecuteTest returns while TestResult is still unset. The caller cannot observe completion and cannot catch exceptions either, because an async void method cannot be awaited.

My fix is to make ExecuteTestPrivate return Task and to make ExecuteTest an async Task that awaits it. That needs System.Threading.Tasks. Another option is blocking on .Result or Wait(), but on a UI thread that risks a deadlock. Hooking a completion event would add API surface, while returning a Task is simpler. Every caller of ExecuteTest now gets a Task back. Each one still needs a look and should await before reading TestResult. A test should check that after awaiting ExecuteTest with the Outlook setting, TestResult is populated, and that the non-Outlook path behaves as before.